Several identifiers in the base-info tree and the bill forms are misspelled: TreeNodeRemoveing, AddClildMenuItem_Click, btnVaildataSave and LoadingDraf. These typos make the code harder to read and search. I want them corrected to their proper spellings everywhere, with no change in behaviour.

In this file the tree control exposes a RemovingNode event typed by the TreeNodeRemoveing delegate. It also has a context-menu handler called AddClildMenuItem_Click, which adds a child node under the selected one. The doc comment warns that RemovingNode must be set before a delete is confirmed, or hotdog_Action throws. So subscribers matter, and the rename has to reach them too. The delegate declaration becomes TreeNodeRemoving. The page that wires up Service.IsIncludeKtype has to construct the new delegate name. The bill forms get the matching fixes: btnVaildataSave becomes btnValidateSave, and LoadingDraf becomes LoadingDraft.

Because these are plain renames, the compiler will catch every missed C# reference. String references will not be caught. That covers the "btnVaildataSave" entry in the id arrays, markup or designer files that name AddClildMenuItem_Click as a handler, and the button id in page markup. Those probably need a project-wide text search. A test only needs to confirm that the forms still load and that their handlers fire.